Entities whose key has more than one part can compare as equal when they are not. A web form action with form 1 and action 23 looks the same as one with form 12 and action 3, and a UDF lookup keyed "AB"/"C" looks the same as one keyed "A"/"BC". Lookups, collections and change tracking that rely on equality can then pick the wrong row. Two entities should be equal only when every part of their keys matches.

The test comment I am writing puts the cause plainly: the joined parts are alike ("123", "ABC") and the parts are not. So equality on composite-key entities probably runs the key parts together into one string and compares that. Any split of the same characters then collides. This happens with numeric keys like WebForms_Action's FormID and ActionID, and with string keys like the two parts UDFLookups takes in its constructor.

A separator between the parts is the quick fix the joining approach invites, but it only moves the problem: a string part that contains the separator can still collide. I would rather compare each key part on its own, in order, and treat the entities as equal only when all parts match. That needs no assumptions about what characters a key can hold. Where Equals lives, and whether GetHashCode is built the same way, still needs a look. If Equals is fixed, the hash should stay consistent with it.

The data-layer rules fixture is the right home for the test, under a new Entities region, and its summary should now name the equality of composite keys. The test has to pin down both directions for both kinds of key. 1/23 must differ from 12/3 and AB/C from A/BC. Identical keys must still compare equal, so the fix does not overshoot into reference equality. Neither case needs database rows.